The spec records for void cutters and masses still carry their own geometry methods for affine transforms and point morphs. We want the shared contract types to be plain data, with that behaviour living on the plug-in side. Void cutters and masses must still move, scale and morph correctly under Grasshopper's transform tools, exactly as they do now.

Right now `VoidCutterAssistant.Transformed` and `Morphed` call `value.Apply(map)` and `value.Morph(map)` on the `VoidCutterSpec`. `MassAssistant` does the same with `MassSpec`. Both assistants therefore depend on transform behaviour defined on the contract records. That behaviour is moving out of the records as part of a wider clean-up. Elsewhere, mutable property assignments on specs such as `GridSeriesSpec` and `Vec3d` are becoming `with` expressions, which probably means these types are turning immutable. Once that lands, the instance methods are gone and these overrides no longer compile. I'll route both through a static `SpecTransform.Apply(value, map)` and `SpecTransform.Morph(value, map)` with the same signatures. I'm not adding per-assistant logic, because the other prism-based assistants probably need the same mapping, and one helper keeps them consistent.

The helper has to reproduce the old semantics. For void cutters that means transforming the prisms and the optional `Mesh`, and leaving a null mesh as null. For masses it means transforming the prisms and the `Solids`. It also has to return new records rather than mutate the input. I still need to check that every other caller of the old instance methods is moved over as well. A test should transform and morph a void cutter with and without a mesh, and a mass with solids, and compare the results against the expected geometry. It should also confirm that the original value is unchanged.